The board tests cover only a small part of a game, so most of the game loop can break without any test noticing. Nothing checks the idle hint, what happens when no move is left in Arcade or Classic, running out of time, or winning a level. Nothing checks that a win saves the score and unlocks the next level, that Classic moves to its next stage, that boosters spend their charges, or that pause, resume, restart and menu work. I want tests for each of these behaviours, so that changes to the board or UI code cannot quietly break them.

The existing test class builds on a shared BoardTest base. That base already gives me what I need to drive a real game. Classic() and Arcade() start a mode. Plain() lays out a board. Set, Swap and J place and read jewels, and Wait advances time. Alpha reads a panel's visibility, and Click and Commands press buttons, tap cells and send keys. Right now the class only checks swapping and settling. Everything around the board is untested: the hint timer, losing, winning, stage progress, boosters and the pause menu.

I keep these tests in this class. The separate rules class is about matching, special combos and gravity, and these are game-flow checks. I drive them through buttons and keys rather than calling handlers directly, because the wiring between UI and logic is the part most likely to break. Where setup would be slow, I set state directly instead of playing it out. I set GameState.time to 0.5 to force a timeout. I set Game.scorebar to 4950 so one match fills the Classic bar.

For the idle hint, I make a board where moving (2,1) down completes a line at the bottom. After 10.5 seconds, both jewels should have their Render animator "state" at 101. Plain() probably leaves no legal move, so it also serves the no-move cases. In Arcade, the NoMoreMove panel should be fully visible at 8.5 seconds and hidden three seconds later. The old jewel should then be gone; I check with `== null` because that is how destroyed Unity objects compare. A Supporter run on the new board should find a move, and the game must not be lost. In Classic, the same situation should end the game, with IsLose set and the lose panel visible. The Arcade timeout must also show the lose panel and log "sound: fail".

Winning is the most involved test. I clear the cell effects at (2,3), (4,3) and (2,5) by hand, then swap a line through (4,5). The jewel there must not be destroyed yet, but map[4,5] must already read 0, so the effect clears before the jewel goes. After the win, I check these things. The third win-info label equals the integer part of the remaining time times 500. The total score is larger than that bonus. PlayerPrefsSerializer saved that score with at least one star, and the next level is no longer locked. The menu button must lead to the LEVEL scene, where level "1" can be clicked.

For Classic, one match with the bar almost full should move the player to stage 2 and show "2" in the level label. The ClassicHightScore pref should be at least 300, and the best-score label should show the same value. For boosters, I seed the charge counts in PlayerPrefs. Destroy is used on a jewel and on a cell effect. Enchant should give a PowerUp of 1, and Super should make type 9. Respawn replaces the board. Afterwards all four counters must sum to zero and the destroy label must read "0".

The pause test needs care about timing. While paused, Time.timeScale is 0, so I assert the second escape straight away instead of waiting. Resume must restore timeScale to 1 and hide the panel. Restart must reload the PLAY scene with time running again, not still frozen. Menu must return to HOME. These waits assume the current timer lengths. If a delay changes, a test should fail, because the delay is part of the behaviour I want to pin down.